When a backend fetch returns a non-success result, the spinner stays on screen and the user sees nothing. For example, opening the summary page offline leaves the progress indicator spinning with no error. Failed fetches should hide the progress indicator and show an error dialog, and the summary should still show the scan counts.

Right now, after `fetchAction` returns, any result whose `ResultType` is not `Success` makes the method return early. That skips both `setResult` and the `showProgress(false)` call, and nothing gets reported, so a network failure just leaves the indicator running. The exception handlers below already report errors and hide the progress indicator. Rather than duplicate that logic in a new branch, I'll throw an `Exception` carrying `result.Message`, so a failed result goes through the same path as a thrown error. Per the existing comment, those handlers always receive `communicatingWithBackendService` as false, and that doesn't change.

Routing more failures into the reporting method means its `ShowProgress(false)` call runs more often. `ShowProgress` is a delegate that may not be set, so I'll make it `ShowProgress?.Invoke(false)` to avoid a null reference inside the UI-thread callback. The UI test should turn the network off before swiping to the summary. It should assert that the "Virhe / Toiminto epäonnistui yhteysongelman vuoksi." dialog appears and that "Skannauksia: 2/2" is still on screen. Then it dismisses with OK, turns the network back on, and checks that the ready flow still works.